TutorialPlayer builds its resource paths from hard-coded string literals, the "anim" file prefix and the "Prefabs/" and "Tutorials/" folders. The rest of the project is moving to shared name definitions. Tutorial loading should use those same shared definitions, so that renaming a folder or file prefix happens in one place and cannot silently break.

Right now, playing a tutorial takes the node's fileIndex attribute, puts "anim" in front of it, and passes the result to LoadTutorial. LoadTutorial then calls Resources.Load with "Prefabs/" + "Tutorials/" + name. These literals repeat strings that other scenes also spell out by hand. The other scripts are being changed to read from the shared Names and StructureNames classes. If a folder is renamed and this class is missed, Resources.Load just returns null, and Instantiate fails far from the real cause.

I'll replace the prefix with Names.TUTORIAL_FILE_NAME. The path becomes StructureNames.PREFABS_FOLDER + Names.TUTORIAL_PREFABS_RESOURCES_FOLDER. Generic folders go in StructureNames and game-specific names go in Names, which matches how the other scripts already split them. I still need to check that those constants hold exactly "anim", "Prefabs/" and "Tutorials/", trailing slashes included, or the paths will change. A test should load each tutorial index and confirm the prefab resolves.